The bibliographic paragraph splice writer does not build. It calls a nested-source check under a name that does not exist, and it assigns record metadata directly. The splice should compile, check the recovered source as before, and merge bibliographic metadata correctly.

Right now the splice writer recovers the source bytes and then calls EbiblosNestedSourceTextWriter.A on the recovered document. That writer only exposes FromEditedDocumentWithConservativeFallback(bytes, edited, requireUnchangedChildren). It runs the structured linked body writer and throws InvalidDataException when the notes or tables in the result differ from those in the document passed in. The sibling writers also use names that do not resolve (Verify, Validate, RequireExactSource, RewriteBibliographicFields), so I point them all at the one real entry point and pass true. The return value stays discarded, as before. I rely on the call throwing as the check.

The metadata merge assigns r.Metadata after a with expression. Metadata is probably init-only, so I rebuild r with a second with expression. That keeps b's other metadata fields, takes Language, Subject, Description, Publisher and Copyright from c, and leaves Metadata null when b has none. Tests should pin down that merge, the null case, and that a source with nested notes or tables still passes the check.